When loading a saved design fails partway through, nothing tells the user. The error is silently swallowed, and the project can be left only partly loaded with no sign that anything went wrong. Users should be told that the load did not complete and why, so they don't trust or keep working on an incomplete design.

Today load_1_0_7 wraps the whole restore in a try block. The restore replaces boreholes, connections, charge rules and crest and toe lines, and merges detonators and explosives. It ends with a bare catch that only sets Main.canIBeDrawed back to true. Any exception therefore vanishes, and whatever was already replaced or merged stays in the project. The user has no clue the design is incomplete. The summary comment even admits the exception is swallowed.

I'll catch the exception as a variable, keep resetting Main.canIBeDrawed so drawing resumes, and then show an error MessageBox with ex.Message, titled "Load file". I'm not rolling back the partial state, because that would mean snapshotting every collection the loader touches. Reporting the failure is the minimal, honest fix. The summary comment should now say the exception is shown and the project may still be partly loaded. A test should feed a corrupt or truncated file and check that the message appears and canIBeDrawed ends up true.